The navigation contracts for page parameters and results are spread over separate namespaces, so many files import namespaces they barely use. The goals screen also uses a callback name that no longer says what it does. I want the contracts grouped in one place, unused imports removed and the goal callback named clearly. Behaviour should not change.

Right now the goals list view model imports Galralio.Core.Exceptions and Galralio.Core.Navigation.Results.Simple. Both are probably left over, because the marker interfaces for parameters and results are moving into the Parameters and Results namespaces. It also builds each goal item from _dateTimeHelper, finGoal, saleGoal and onlyOneCompletedGoals, and passes a callback named reloadData: () => LoadItemsAsync(). That callback fires when a goal changes, so the parameter on the item side is probably being renamed to updateGoal. A named argument has to match the callee's parameter name, so this call site must change with it or the build breaks.

I keep the lambda as it is, so a goal update still reloads the whole list through LoadItemsAsync, and I only change the argument name. I keep the Galralio.Core.Navigation.Results import because result types are probably still referenced here. I drop the two stale imports. Every parameter and helper file that imported Navigation.Abstract or Common.Navigation needs the same cleanup. A test should check that the project compiles and that triggering a goal's update callback reloads the items.